While the settings window is open, the main window's Start, Stop and Config buttons should all stay disabled. Today a manager run that starts or stops in the meantime re-enables them. The user can then open a second settings window or start a run against half-edited settings.

Today EnableControlsWhenConfig(false) just switches the three buttons off once. SetButtonEnabled, which every manager state change probably calls, sets Start and Stop from managerStatus and sets button_Config back to true without checking anything else. So if an auto-download run, or a direct StartManager call, begins while ConfigForm is open, the buttons come back. I'd rather keep a configShowing field and fold it into SetButtonEnabled than try to track every caller. EnableControlsWhenConfig then only sets that field and calls SetButtonEnabled, so the rule lives in one place.

The test for F2 should open the config form and call main.StartManager(), a run of an empty list. It should then assert that button_Config is still disabled, alongside the existing check on button_Start. This needs StartManager to be reachable from the tests. The Apply, OK and Cancel flow afterwards should still pass, with OK re-enabling the buttons according to the manager's status.